When a REST call through the lightweight proxy fails and the error body is not in one of the JSON shapes the client expects, callers get a raw Json.NET exception instead of a FaultException. This happens with plain-text or HTML error pages, with JSON objects that have nested values, and with a literal JSON null, which currently ends in a null reference. Every error body should instead end up as a FaultException. The order stays the same: a structured fault first, then a top-level "Message", then the whole body as text. Callers should only need to handle fault exceptions, as they would with the WCF proxy.

Each failing request method in this file reads the response content and, if it is not empty or whitespace, tries three readings in turn. First it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and throws GetAsFaultException() if Message is set. Next it deserializes into Dictionary<string, string> and throws a FaultException for a "Message" key. After that, as the comments say, the raw body is the last resort. The comments already admit the weak spot. A body that is not a flat object of strings makes the deserializer throw before any FaultException is raised.

That gives several failure modes. A plain-text or HTML body makes the first call throw a Json.NET reading exception. A JSON object with a nested object or array value gets past the fault step but makes the dictionary step throw. A body that is the JSON literal null deserializes to a null reference, and then torvonixFaultException.Message throws a NullReferenceException. In every one of these cases the raw-text fallback is never reached, even though it exists for exactly these bodies.

I could wrap each block in try/catch, but the same pattern is repeated in every method here and in several other proxy files. Scattering catch blocks would be noisy and easy to get wrong in one place. I could also sniff the body, for example by checking for a leading brace, but that does not catch nested values or a literal null. Instead I'll route both readings through one shared helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns null when the body cannot be read as T. I still need to decide where it lives so every proxy class can reach it, and to make sure it catches only Json.NET's exceptions and nothing broader. At the call sites the fault check becomes torvonixFaultException?.Message != null. A null dictionary result falls back to an empty dictionary, so ContainsKey("Message") is simply false and control moves on to the raw-text fallback. The order of the three readings does not change, and callers depend on that order for the most specific exception.

Some edge cases need a deliberate answer. The literal null now flows to the fallback, like non-JSON text. A JSON array or a bare JSON string fails both readings and also falls through. An object with a top-level "Message" plus some nested value cannot be read as a string map, so it now becomes a raw-text fault and not a fault with just the message. That is still far better than a stray serializer exception, but it is worth checking whether any server actually sends that shape. Empty and whitespace bodies are still skipped by the existing IsNullOrWhiteSpace guard.

The same rewrite applies to every failure block in this file and in the sibling proxy files that use the pattern, and their comments need updating too. Several comments say a non-matching body "makes the deserializer throw", which will no longer be true. Comments that describe the behaviour that stays, such as the ordering notes, can stay as they are.

Tests should cover one case for each shape. A structured fault body should still produce the typed fault exception. A flat object with "Message" should produce a FaultException carrying that text. A plain-text or HTML body, a body with nested values, and a literal null should each produce a FaultException whose message is the whole body. No Json.NET exception or NullReferenceException should escape in any of these cases.